When a connection state is built by copying an existing connection, only the row/column dimension objects and the selected members are copied. The id-only views of the same data stay unpopulated, so code that relies on ids sees empty or stale values after the copy.

The copying constructor takes ModuleId, RowDimensions, ColumnDimensions, PageDimensions and, when the source has one, SelectedMembersByDimensionId from the given connection. The comment below it says that when the source has no page selection, the model keeps its own selection and ids. That suggests the model also holds id-based views alongside the object lists: RowDimensionIds, ColumnDimensionIds and SelectedMemberIdsByDimensionId. The constructor never sets them, so they fall out of step with the object collections it has just copied.

I derive each id collection from the freshly copied object lists instead of reading the source connection's id properties. That keeps ids consistent with what this instance actually holds, even if the source's id lists were stale. The selected-member ids go inside the existing null check, so a missing source selection still leaves the state's own values alone. Whether PageDimensions or the page-member selection need a matching id view still needs a look. A test should copy a connection and check that each id list equals the ids of the matching copied objects, in the same order.